When the client connects to a server, the first packet carries the server's whole log and its last reading. Today the client hands on the reading and then the log as well. The log already ends with that reading, so the last reading is logged twice, or the client has to rely on the log replacing it. A non-empty log should arrive once, as the store, right after Connected, with no separate reading. The connect-from-menu test is also unreliable: it loses the dialog it found and cannot reach the list of servers.

The client's background loop in the Network connection reads one packet after another. For each packet that holds a frame, the current code updates LastModel and raises DataRecieved. It raises Connected only when the first packet has no frame. Afterwards, if the packet holds a non-empty log, it raises StoreRecieved. The first packet from the server holds both the whole log and the last reading, so a fresh client sees Connected, then the last reading as data, then the store. The existing test pins exactly that order: "Connected", "Data 75", "Store", "Data 76", "Disconnected". The code comment says the log replaces what the reading added, but the reading is still handed to listeners, and it is already the log's last entry.

My fix is to make a non-empty log win. If the packet carries a log with entries, I raise Connected first when it is the first packet, then StoreRecieved, and no DataRecieved. Only a packet without a usable log hands its frame on as a reading. The model should still be taken from the frame either way, so I pull the LastModel assignment out ahead of the branch. I could instead keep raising both and have the main form skip a duplicate, but that spreads the knowledge to every listener. Dropping the reading at the source keeps the rule in one place. The class remarks need rewording to match.

There are three edge cases. An empty log is still not handed on, because the main form reads the last entry itself, so the frame of such a packet goes out as a reading as before. A first packet with neither a log nor a frame still raises Connected alone. A first packet with no log but a frame goes out as data without an explicit Connected in this branch, as it did before. Whatever produced "Connected" ahead of the data there probably still does, but that path needs a look.

In the test, the expected sequence becomes "Connected", "Store", "Data 76", "Disconnected". That pins both the missing duplicate and the order of Connected before the store.

The menu test has its own problems. The OnWindow hook assigns Dialog with TryCast on every window it sees. Any later window that is not the connect dialog resets Dialog to Nothing. I check the type first and assign only on a match. The reflection lookup of lvAD as a field fails. It is reached as a property, probably because the control is declared WithEvents, so I ask for a property instead. When the final wait times out, the message shows only the title. I extend it with the data count, whether App.Data is still the served store, and every window seen, so a failure explains itself.

In Mark, I touch Ui.MainForm before waiting for the unknown-argument error. That probably makes sure the main form is created before the test looks for windows raised at start. It is worth confirming it has no other side effect.